When the config loader fills remote credentials from known remotes, it disagrees with the task-side logic. It takes the first matching entry instead of the last. It ignores a configured user whose password is missing. It can copy a null user. Credentials should be resolved the same way in both places.

Right now the loader, after merging the user config's KnownRemotes, looks for the first known remote whose ProjectUrl matches the configured one. It compares case-insensitively after trimming trailing slashes. It only acts when Remote.User is null, and then copies the user and, if still missing, the password. The task code does something different. It takes the last match, bails out if that entry has no user, and also fills a missing password when the configured user matches the known user case-insensitively. So the same configuration can end up with different credentials depending on which path runs. The first-versus-last choice matters because the user config's remotes are appended after the project's.

Rather than copy the task's rules into the loader, I move them onto the configuration object as one method and call it from both places. That way the rules cannot drift apart again. Tests should cover:
- several matching entries, where the last one wins
- a known entry with a null user, which is ignored
- a configured user with no password and a known user that differs only in case, which gets the password filled
- a known remote under a different user, which is not used
- URLs that differ only by a trailing slash or letter case.